The shared control library that our forms depend on now lives under the Draberix namespace instead of Kcms, and the SOLNOREN forms still point at the old name. Forms like the cheque and bank entry dialog in SOLNOREN.VDA declare and create their kcmTextBox fields through the Kcms namespace, so they no longer build against the current library. All form code should refer to the controls under the namespace the library actually uses, and the forms should look and behave exactly as before.

In the cheque/bank form's designer code, the four text boxes txtCheque, txtConta, txtAgencia and txtBanco are both declared as fields and constructed in InitializeComponent with fully qualified Kcms.Controls.kcmTextBox, each getting this.components. The designer always writes fully qualified type names, so a using directive elsewhere would not help here. Once the library's namespace is Draberix, these references stop resolving. The type name kcmTextBox itself and its constructor signature do not change, so the fix is purely a namespace rename. Every other control in this file is a System.Windows.Forms type and needs nothing.

An alias or a shim namespace named Kcms that forwards to Draberix could keep the old code compiling. But that would leave two names for one library and confuse the designer the next time it regenerates the file. A straight textual rename is what the designer itself would produce, so I'll do that. I have to change both spots for each control, the field declaration and the new expression, or the types won't match. There are no AutoTypeValue assignments in this file's visible parts. If any exist further down, they also need enmAutoTypeValue requalified, as in the sibling forms.

The same rename has to go through the rest of the solution: using directives for Controls, Database, Dialog, Models, Security, Solus.Param, Functions, Class and Serialization, plus kcmCombobox and kcmListview references in other designers. Any .resx or serialized strings that embed the old namespace probably need a look too. The real test is a full build, followed by opening this form in the designer and at runtime to confirm the four text boxes still appear and bind as before.